The game picks its language from POSIX locale environment variables (LANG, LC_ALL), which is not how players' systems report language everywhere. It should instead follow the system's UI culture, so Belarusian, Ukrainian, Russian, Chinese, Japanese and other players get the right texts, splash and cartridge labels. The tests should boot with culture names like "ru-RU".

Right now the test base class's Boot clears LC_ALL and sets LANG to a string like "be_BY.UTF-8". That only makes sense if the game reads the language from those environment variables. I'm moving language detection to the UI culture, so the tests have to drive the same source. Otherwise they would keep passing against a path the game no longer uses. So Boot and Cartridge take a culture name such as "en-US" and set CultureInfo.CurrentUICulture through CultureInfo.GetCultureInfo. The System using is dropped in favour of System.Globalization. The localisation code that reads the culture still needs a look so that it maps by language, not by full tag.

In this menu test file, every locale string becomes its culture equivalent, and the expected outcomes stay as they are. be-BY still resolves to Russian with the RuSplash. uk-UA gives Ukrainian with RuSplash. zh-CN gives Chinese with EngSplash. ja-JP falls back to English. ru-RU opens the menu with "Звук" and "Вкл". These cases pin down the mapping, including the fallback for an unsupported language. The level-select tests get the same edit.